The routine that pushes stored camera settings back to the camera (exposure mode, then shutter speed, then aperture) uses opaque names for its list-position counters: `iS`, `iiithit` and `iiivalue`. Anyone reading or reviewing it has to work out what each one holds, and the names are easy to mix up. Each counter should have a name that says which setting's list index it is, and the comments that mention them should match. The order, the values sent to the camera and the slider updates must not change.

The method works through three settings in order, and each one turns a stored value into a list index before calling `bellerioManager.SetCapability`. For exposure mode it takes `currentMode.ToString()` and strips `kSrcExpMode_`. It compares that, lowercased, with each entry of `ExposureModeValue` with spaces removed and lowercased, counting positions in `iS`. On a match it sends `iS` as "SettingMode". Only a successful set calls `LoadSettingMode(null)`, and either outcome breaks.

Shutter speed, which is skipped in movie live view, uses `iiithit`. If `camera_Control_Struct.m_nShutterSpeed` is below `Shutterspeed.Length` and that entry equals `shutterSpeedValue`, the stored index is used as is. Otherwise a text search counts up until it finds the matching string. The index is sent as "ShutterSpeed", and `Slider_ShutterSpeed_Value` moves only on `kNkMAIDResult_NoError`. Aperture follows the same two-step lookup with `iiivalue`. It has an extra guard: nothing is sent unless the index is below `Aperturevalue.Length`, because a failed search leaves the counter equal to Length.

The logic is fine; the names are the problem. `iS` says nothing. `iiithit` and `iiivalue` look like throwaway names, and they are close enough that a reader can confuse the shutter counter with the aperture one. That matters most in the aperture block, where the bounds comment explains the guard in terms of the counter. I'll call them `modeIndex`, `shutterSpeedIndex` and `apertureIndex`. Each name says which setting it belongs to and that it is a list position, which is what `SetCapability` receives.

The shutter and aperture blocks repeat the same fast-path-then-search shape, which tempts me to pull it into a helper or replace the loop with `Array.IndexOf`. I'm not doing either here. `IndexOf` returns -1 on a miss, not Length, so the aperture guard and the `(uint)` cast would behave differently. The shutter path also differs before its search; the comments note that the shutter list is refreshed from the camera and the aperture list is not. Folding these together would change behavior in ways that need their own review. A pure rename can be checked by eye and keeps every call, comparison and branch exactly as it is.

The comments need care as well. The exposure-mode comment names `iS` directly as the position sent as SettingMode, and the aperture comment says a failed search leaves `iiivalue` equal to Length. Both must be updated, or they will point at names that no longer exist. The shutter and aperture counters are declared inside their own blocks and all three names differ, so the new names shouldn't collide with each other. I still need to check that nothing else in the method already declares `modeIndex`, `shutterSpeedIndex` or `apertureIndex`. These are locals, so no other file can refer to them.

Since behavior should be identical, the compiler does most of the checking: any missed occurrence of an old name fails to build. If there is a seam for faking `bellerioManager`, a test should pin down the indices passed to `SetCapability` in a few cases. These are exposure-mode matching regardless of case and spaces, the shutter fast path when the stored index agrees with the text, and the shutter text search when it doesn't. For aperture, it should cover a search that finds nothing, where no call is made and `Slider_Aperture_Value` keeps its value. The same cases should give the same calls and slider values after the rename.